An Answer.Clear linker rule whose parameters cannot be parsed currently acts as if it had default parameters. That means any change to a publisher triggers it, with exact matching and same-row scope, and it clears answers nobody asked it to clear. A malformed parameter string should leave the rule without effect and be reported in the log, so configuration mistakes do not silently wipe data.

Today `ParseConfig` returns `new AnswerClearConfig()` both for a blank parameter string and from its catch block when deserialization throws. `Clear` cannot tell the two apart. A typo in the JSON, or a wrongly typed value such as a number where `trigger` expects a string, turns the rule into the broadest form: any change clears the subscribers. That is the worst way to fail for a rule that erases answers. I keep the blank case returning defaults, since "no parameters" is a legitimate way to mean "any change". I make the catch return null and change the return type to `AnswerClearConfig?`. In `Clear` I check for null right after parsing, log a warning with the rule id and the raw parameters, and return null. The method already treats null as "no effect", so callers need nothing new. An exception escaping would be the other obvious option, but it would break processing of every other rule, so I don't throw.

The summary comment on `Clear` and the inline comment about defaults both need updating. For a test, I add a second Answer.Clear rule with `{"trigger":1}` on the same publisher. I then check that editing height leaves the name answer intact, which pins down that unparsable parameters clear nothing.